An enemy that is beaten and knocked flying toward the dome can end up inside the barrier. The barrier push-out should keep an airborne enemy outside the barrier ring on the ground, whatever its height, and a test should guard this.

In SCR_enemy, the barrier check compares the enemy's ground distance from the origin against barrierRadius + hitRadius. The push-out, though, is built from Vector3.zero - pos, so it includes the height. For an enemy high in the air, that normalized vector is mostly vertical. Scaling it by barrierRadius + hitRadius + 0.05 leaves the horizontal distance short of the boundary, so the enemy stays inside the ring, and its height is also replaced. The fix is to build the push direction from x and z only and then add pos.y back. That puts the enemy just outside the ring at the height it had. I prefer this to clamping or dropping the enemy, because the knockback arc should carry on normally.

The test in FightTests hits melee[0] with lethal damage and a hit point at (-12, 0, 0), so it is thrown across the dome. Each frame, until it is destroyed or the 6-second limit runs out, the test asserts that its horizontal distance stays above 0.85 + 0.45. These are probably the barrier and hit radii. The failure message reports the height to help diagnose a failure. Because melee[0] may already be gone, the cleanup loop has to skip destroyed enemies before it calls Defeat.